The stage-based mode is tested under several different names across the game: ROT, NORMAL, STAGE, STORY, MAIN and MOVESTAGE. As a result, a single run gets some of its stage behaviour but not the rest. In this file, the stage-mode behaviour is keyed to one of those names. That covers the stage 7 boss spawn, reinforcement waves, the miss message, the forced and normal boss death sequences, and the death shake, blur, bloom, vibration and explosion. I want every stage-mode check to recognise the one arcade game type, so an arcade run behaves consistently from start to finish. Endless mode should be unaffected.

Right now this file gates all of its stage-only logic on `stg.gametype == stg.GAMETYPE.ROT`. `birthcheck` spawns the stage 7 boss once, when `zonecnt` hits exactly 100. The miss handling calls `createmissmessage(0)`. Reinforcements spawn only while `gsys.bossdeadcnt` is 0. Any frame with `stagecnt` from 12820 up to but not including 12920 forces the death sequence by setting `deadcnt` and `gsys.bossdeadcnt` to 290. The same 290 start applies when `boss.life` drops to 0 or below. The `deadcnt` countdown then drives shake, blur, bloom drift, alternating vibration pulses and the explosion. Most of that applies only in the ROT type.

The problem is that the other systems do not agree on which member means "the stage mode". The background code uses STAGE and NORMAL. The BGM code uses STORY. The HUD uses MAIN. Input handling, hyper counting and the score transfer use MOVESTAGE. Whatever type a stage run actually has, most of these checks fail for it. You could get the boss without the stage 2 mist, or the shot lockout during the boss death without the death effects here. Those are clearly meant to be one mode, so the fix is to test a single member everywhere, `GAMETYPE.ARCADE`.

I could instead pick one of the existing names, such as ROT, and rewrite the others to match. But none of them describes the mode well, and several already carry meanings in comments ("story mode", "NORMAL games") that don't match each other. A single clearly named type is easier to reason about. In this file the change is mechanical: every `GAMETYPE.ROT` comparison becomes `GAMETYPE.ARCADE`. The surrounding conditions stay exactly as they are, including the `bossdeadcnt` guard, the `stagecnt` window, the 290 start values and the `% 20` vibration phases. The `else` branches that handle the other mode's shorter sequence also stay untouched, so endless mode (the comments mention a 190 to 170 explosion timing) keeps its own path.

The same substitution has to land in the background, sound, achievement, HUD and input files. The enum itself probably needs a look as well, to see whether the old members can go or are still referenced somewhere I haven't touched. I have to be careful with compound conditions. In the background code `&&` binds tighter than `||`, so the STAGE1 case still qualifies regardless of type, and only the STAGE7 branch depends on the game type. In the same area the scroll condition chains `!=` comparisons with `||`, which is always true. That should become `&&` so stages 6, 1 and 9 are really excluded. The stale `using DemoCommon` also goes. Some comments still describe the old split ("only in NORMAL games"), and I should check they still read correctly.

There are edge cases to keep in mind. The forced death window and the life check can both fire on the same frame. The `deadcnt == 0` guards keep the second from restarting the sequence, so that stays intact. The stage 7 spawn relies on exact equality with 100, so it fires once per arcade run and never in endless.

A test should start an arcade game on stage 7 and confirm that the boss spawns once when `zonecnt` hits exactly 100. It should then push `stagecnt` into the 12820 window and check that `deadcnt` and `gsys.bossdeadcnt` both become 290. During that sequence, reinforcements and player shots should stop. The same scenario in endless mode should trigger none of this.